When the app is set up with the shared configuration defaults, the trip overview starts with no view mode, and the trip detail view has no priority threshold. A fresh trip or departure page opened without prior results also stays empty. Out of the box, the overview should show a list, details should use a sensible threshold, and new pages should load results on their own.

Today TripOverview_ViewModes starts as an empty array, and TripDetailView_PriorityThreshold is left unset, so it is null. Any app that does not override these settings probably gets an overview with no way to render trips, and a detail view with no threshold to compare against. The fix is to give real defaults: a single "LIST" mode and a threshold of "high". I prefer this to null or empty checks scattered through the consumers, because one default here covers every consumer. Apps that assign their own values are unaffected.

The page logic needs a matching change. The trip page should recalculate when ActiveTripResults is null, not only when ODV information or the excluded line changes. The departure page should load when CurrentOrigin is null on a new arrival. A test should check that the field defaults are "LIST" and "high", and that a fresh page loads results.